The escape logic in the ally script decides whether a flight move has started by comparing the result of VeYEnganchaAPosicion and VeAPunto against a bare 0U. This covers the named escape point, the loop over escape points inside the map, and the exit-point table used after seeing a corpse. Readers have to know, or trust a comment, that zero means success. The rest of the ally script expresses the same check through the shared success return code. These checks should read the same way, so the meaning of "movement started" is plain and stays consistent across the codebase.

In the escape handling I'm working on, there are three places that decide whether fleeing has begun. The first asks the in-map escape point manager for the position named by m_szPosHuida. The second walks the list of escape positions until one succeeds. The third copies an entry of tablaExitPoints into PonEnEstado_STI_HUYENDO_DESPUES_DE_VER_MUERTO_DescPos and calls VeAPunto. Each of them sets bHuidaIniciada when the call returns exactly 0U. The behaviour is right. The problem is readability, and the first site needs a comment to explain that 0 counts as success.

Elsewhere in the ally script, the movement and latch calls are being switched to compare against Base.RET_OK instead of 0. That covers VeAPunto in the go-to-point and window-approach states, EnganchaAPosicion, and VeYEnganchaAPosicion. Those sites use != for failure, and mine use == for success, but both should name the same constant. I'll use Base.RET_OK here too so a search for the success code finds every movement-start check. I'm not changing the return type or adding a bool wrapper. The nearby code treats these as numeric status codes, and widening the API isn't needed just to make comparisons consistent. CreaBichoBoteHumo's Init check still compares against 0, and this work leaves it as it is.

The edge case is the exact value and type of Base.RET_OK. I need to confirm it equals 0 and compares cleanly with the uint these methods appear to return, given the old literal 0U. If it were signed, the comparison should still work, but I'll check for a compiler warning or an implicit conversion issue. With RET_OK equal to 0, the loop's stop condition (!bHuidaIniciada) and the table-walk break logic behave exactly as before. The comment saying 0 means success still holds, though it now mostly restates the constant.

No other part of this file needs to change. A test should drive each escape path with a mocked movement manager that returns success and then failure. It should confirm that bHuidaIniciada is set only on success, and that the position loop stops at the first successful position.